The gift-count display code names its digit variables `cipher1` and `cipher2`. Similar counters elsewhere use other opaque names, such as `nresult` and `nresult_`. A reader has to work out from the `% 10` and `/ 10` which one is the ones digit and which is the tens digit. I want names that state the digit's place directly, used the same way across the sibling number displays, with no change to what appears on screen.

When the count is under 10, this code takes `tmp % 10` into `cipher1`. It disables the higher figures and sets `fig_1`'s texture to `"map_giftnum_"` plus that digit formatted with `D02`. When the count is under 100, it takes `tmp / 10` into `cipher2` and `tmp % 10` into `cipher1`. It then puts the first on `fig_100` and the second on `fig_10`. The name "cipher" reads oddly here and gives no hint which place each value holds. That is the whole problem. I'll rename them to `ones` and `tens` and keep every expression, texture key and target figure exactly as it is. Both variables are scoped to their own branch, so reusing `ones` in both branches cannot collide. The companion display that uses `nresult` and `nresult_` gets the same names so the files read alike. The nearby `scrollood_name` constant in the map's `SetMap` also becomes a clearer name, with its string value unchanged.

This is a pure rename, so there is no new edge case. Values of 0, 9, 10 and 99 should render exactly as before. Any existing screenshot or texture-key check should pass unchanged. I am not changing which figure receives which digit in the two-digit branch. That pairing of tens with `fig_100` and ones with `fig_10` deserves a separate look.